In the key-up handler for the spin text box and track bar pair, the local that holds the step sign is called `suffixS`. That name says nothing about its role and makes the PgUp/PgDn and arrow-key logic harder to read. It should get a name that says what it holds, and the keyboard behaviour must stay exactly the same.

In rbSpinButtonKeyUp, an int set to -1 or +1 carries the step sign. PgDn (Keys.Next) and Down give -1, and PgUp and Up give +1. It is multiplied by tBox.ChangeSmall and added to tBox.Value, and then the text box contents are selected. The name suffixS is unclear and suggests a string suffix rather than a direction. Renaming it to direction makes both branches read naturally. I am keeping it as one shared local initialised to 0 rather than inlining the ternary into each addition, so the shape of the method stays the same and only the name changes. Nearby work is doing similar local renames in other files, so this fits that cleanup.

This is a pure rename. Nothing outside the method refers to the local. The Right key branch and the other branches don't use it, as far as I can tell, but that should still be confirmed before finishing. A test would check that PgUp and Up raise Value by ChangeSmall, PgDn and Down lower it by the same amount, and the text stays fully selected.